The stops and delays result classes (StopsAndDelays2, StopsAndDelaysResults3, LinkStopsAndDelays and the one in the TransytResults namespace) all expose the same set of measures: cruise time, level of service, delay components, stop counts and the costs of delay and stops. Code that wants to read these measures cannot do so through one common type today, because the shared IResultsStopsAndDelays contract does not cover them. Each result class should be usable through that shared contract, including its schema and disposed state. Callers such as reporting and comparison code can then handle link and traffic-stream results the same way.

StopsAndDelays2 has a read-only property for each measure, each backed by a WithEvents field and marked with CollectionItem(True, False). It also has Schema, which returns myschema, and IsDisposed, which returns bIsDisposed. None of these is tied to an interface member. The one link to IResultsStopsAndDelays I can find is in LinkStopsAndDelays, where Parent implements IResultsStopsAndDelays.Parent. So the interface is more or less a marker with a parent accessor, and anyone holding it still has to cast to the concrete class to get at a delay or stop figure.

The plan is to make IResultsStopsAndDelays describe the measures themselves. Parent comes out of the interface, because the classes do not agree on its type: LinkStopsAndDelays has a LinkResults parent, while StopsAndDelaysResults3 holds a TrafficStreamResults. One shared signature would force a common base type or a loss of typing, and the measures are what callers actually need. Parent stays on each class as an ordinary public property. I considered a generic interface keyed on the parent type, but that would split the callers again, which defeats the point.

VB.NET needs an explicit Implements clause on every member. So in StopsAndDelays2 I am adding clauses that bind MeanCruiseTimePerPCU, SignalledLoS, MeanDelayPerPCU, UniformDelay, RandomPlusOversatDelay, TotalDelay, UnweightedCostOfDelay, WeightedCostOfDelay, MeanStopsPerPCU, UniformStops, RandomStops, TotalStops, UnweightedCostOfStops and WeightedCostOfStops to IResultsStopsAndDelays. Schema gets bound to IHierarchyNode.Schema and IsDisposed to IModelObject.IsDisposed. Those two bindings are needed because the interface will probably inherit IHierarchyNode and IModelObject, or the class will list them directly. I still need to check how the class header declares this, and add the Implements line there if it is missing. The getters stay the same; only the binding is new, so existing callers that use the concrete type are unaffected.

The same edit goes into StopsAndDelaysResults3, the TransytResults class and LinkStopsAndDelays. Those files use the Core.IModelObject qualified form or the short name, depending on their imports. I also need to check the members after WeightedCostOfStops in each class, and any other members the interface ends up declaring, so that every class covers the full contract. Otherwise the build fails in whichever class falls behind.

For edge cases, the return types must match the interface exactly: DoubleField, MetaString, VehicleFlowItem and NestedMeasureNode. The interface members must be ReadOnly to line up with these getters. If a class exposes a measure under a slightly different type or name, the clause will not compile, and that is a useful check for drift between the classes. The CollectionItem attributes stay on the class properties, so any reflection-based collection logic that reads them from the concrete type should behave as before. I should still look at whether anything reflects over the interface type instead. Anything that used IResultsStopsAndDelays.Parent has to move to the concrete Parent or be removed, so I will search for those usages.

A test should take an instance of each result class, cast it to IResultsStopsAndDelays, and check that every measure property returns the same object as the concrete property. It should also check that Schema and IsDisposed read through IHierarchyNode and IModelObject match the concrete values, including IsDisposed becoming true after disposal. A compile-level check that all four classes are assignable to the interface keeps the set in step later.